Several tests wait a fixed 300 or 500 ms before closing or reloading the local data file, hoping the storage's background saves have finished by then. That is flaky on slow machines and wastes time on fast ones. These tests should instead wait until the storage's writes have actually settled, the way the local-storage host already does for its own storage.

The host's WaitForWritesAsync already does the right thing. It reads the storage's private `_semaphore` by reflection, then polls the files in the data folder every 50 ms. It keeps waiting while the file listing (names, write times, lengths) changes or the semaphore is held, and stops once things are stable or a deadline passes. It only works for the host's own instance, though, because it resolves ILocalStorage itself and uses its own Folder. Another test fixture builds its storage in its own container with its own `_folder`, so it can't reuse the method and falls back to Task.Delay.

Rather than copying the polling logic, I'll turn the body into an internal static method that takes the storage and the folder. The existing instance method will forward to it with Resolve<ILocalStorage>() and Folder. The other fixture gets a thin wrapper passing its container's storage and folder. The fixed delays in the SecretServer and Configuration tests then become calls to the host's wait. Those tests should still reload the data file with the expected content and format afterwards.